Two problems in document structuring. Setting a Number or Decimal index field throws when the text uses a culture-specific format that Convert cannot parse, even though a culture-aware parse happens right after it. Moving pages into a new sibling document sometimes attaches it under the wrong parent level. Both should work reliably.

For the Number and Decimal data types, the code first runs Convert.ToDouble or Convert.ToDecimal on indexFieldValue. It then passes the variable as an out argument to GetValueWithCultureInfoFormated, which overwrites the result. So the Convert call adds nothing, and it can throw on values such as a comma decimal separator under a different thread culture. That breaks before the culture-aware parse ever runs. I only declare double doubleVal and decimal decimalVal, and let the out call assign them. I'm not adding a try/parse around Convert, because the helper already does the parsing. A test should set "1,5"-style and "1.5"-style values and check that nothing throws and the parsed value is correct. It should also check what happens with an empty string.

In the page-move branch, when currentlevel > selectedLevel, the new document is appended under GetParentNodeFromLevel(parentDocument, currentlevel). That resolves the parent from the level we are coming from, not the level the user picked. The new document should sit at selectedLevel, so I pass selectedLevel instead. Callers of GetParentNodeFromLevel probably need a quick look to confirm its level semantics. A test should move pages from a deeper level to a shallower one and check that the new document's parent depth matches selectedLevel.